When a lucky box is tapped, the gems or honor it grants are credited to the player, but the on-screen gem and honor counters don't update right away. The displayed currency labels should show the new totals as soon as the reward is given, so players see the reward reflected immediately.

In csLuckyBoxBase, the reward branch shows a floating csPopGetGoldBase popup and then credits the player through csCashItemInfoManager.AddItemCountCash. It passes only the cash type (gem or honor) and the amount. The stored value changes, but the HUD labels keep the old number. Elsewhere, selling food calls AddItemCountCash with a trailing true. I take that flag to mean "refresh the displayed counters" and will confirm it in the manager's signature. Using that existing flag in both the gem and honor branches keeps the lucky box consistent with other reward paths. A separate refresh call after each add would only duplicate what the flag already does.

The test should tap a single lucky box and check three things. The container count drops from 3 to 2. The combined gem and honor reward is between 1 and 3. GemLabel and HonorLabel match the stored cash values right after the tap. It should also keep the mission counter assertions.